TorchFume and its nested AnimShoot state machine use native field and method pointers that the class never declares. The wrapper cannot compile or bind to its native methods as it stands. Every native member it calls should have a declared pointer slot, the same as in sibling wrappers.

The TorchFume wrapper and its nested _AnimShoot_d__1 struct read native handles such as the OnTriggerEnter2D, AnimShoot and constructor method pointers. The struct's accessors also add field offsets for state, builder, this and the awaiter. The summary comment says those offsets are looked up in the static constructor, but the class has no static readonly fields to store them in. Both the static constructor and the accessors therefore refer to names that do not exist. The fix is to declare the missing static readonly slots with the exact names they already use. That covers three method pointers on TorchFume, plus four field pointers and two method pointers (MoveNext, SetStateMachine) on the nested struct.

I use nint here to match the file's existing style. IntPtr would work too, since both are the same type. Other wrappers such as UmbrellaFume, FumeChomper and UltimatePaperZombie get the same treatment. A test is simply that the project builds, and that creating a TorchFume and running AnimShoot resolves non-zero pointers.